The store-to-store transfer tests, which open the transfer as the purchasing screen does, set up stores in a way real data never does. Each store gets a calculated demand, which a store's register and sales never fill in, and only one product is involved. So the tests do not show how the suggestion behaves with the stock, minimum and last sale a store really has. They also never cover the case where the receiving store lacks less than the other store has spare.

I want the scenarios rebuilt on realistic store data, with at least two products that cover both sides of that split. Suggestion, saved order and report should all still be checked.

Today the fixture seeds one product, "TRANSF PRODUTO". Store 551 holds a given stock and a calculated demand of 0.2 a day. Store 552 holds nothing and has a demand of 1. The expected numbers come from 30 days of that demand: with 20 units, 14 are too many and 552 lacks 30, so the whole 14 is suggested, marked, and the discard/promotion row gets 0. That single shape only shows one branch, where the excess is smaller than the lack. It also leans on QTA_DEMANDA_CALCULADA, which the stores as registered never carry.

I want the stores to hold only what their register and sales give them: QTA_ESTOQUE, QTA_ESTOQUE_MINIMO and DTA_ULTIMA_VENDA, with no demand columns in the insert. DTA_ULTIMA_VENDA stays at 2020, so both products fall outside the 60 days without sales and the selection picks them up. The expected figures then follow from stock against minimum.

I use two products so both branches show up in one run. For DIPIRONA, 551 has 30 against a minimum of 10, so 20 are spare. Store 552 has 5 against 20, so it lacks 15. That gives a marked 15 and an unmarked discard row of 5. For PARACETAMOL, 551 has 30 against 5, so 25 are spare, and 552 lacks 40. The whole 25 is suggested and the discard row is 0. Whether the screen really measures excess and lack against the minimum in this way is what these numbers pin down. If the suggestion code still reads demand, it needs a look alongside the tests.

The selection's description range becomes "TRANSF DIPIRONA" to "TRANSF PARACETAMOL", so both products fall inside it. The cleanup and reads filter on both codes, and Ler passes both parameters. The purchase values differ on purpose, 10 and 4, so each item's VLR_COMPRA can be told apart. The stock passed to Abrir rises to 30 in the tests that need excess.

In the order test, the captured grid must read, in order, 552|551|15|True, the discard row with 5|False, 552|551|25|True, and the discard row with 0|False. After F12 there should still be one TB_TRANSLOJA header from 552 to 551 flagged P. There should be two TB_ITENS_MOVIMENTACAO rows, both carrying that header's number, with COD_LOJA 552 and flags T and P. I order them by IDE_SEQFIS and check product, sequence 1 and 2, quantity and purchase value. The quantity check also makes sure the unmarked discard rows are not written. The EXC002 report test should find two lines, DIPIRONA then PARACETAMOL, both starting with 551 and ending with 552, and still no order written.

In the empty case, a stock of 5 gives DIPIRONA less than its minimum of 10 and PARACETAMOL exactly its minimum of 5. That pins that stock equal to the minimum is not excess, so the screen should report "Não Há Dados Para Essa Seleção!". In the unmarked case, unticking one row with F5 is no longer enough, because two rows come marked. So after F8 I press F6 on the grid to clear every row, and assert that no row's Sel is true before F12. The rest of that test is unchanged, and it should write nothing.